The entity control code in YellowUI.objects still calls members through opaque identifiers, such as c0030f440bde2989950735dd2d9661a00 and c2989127ec285302eb7fe4fe3276f15bd, that don't match the renamed fields and controls elsewhere. The file needs to reference the real parent canvas and header checkbox by readable names so it builds and can be maintained.

This file reaches the parent canvas through an unclear field name, c0030f440bde2989950735dd2d9661a00, when it calls getParentEntitySpeedObjList. It also reads the header checkbox through another opaque name, c2989127ec285302eb7fe4fe3276f15bd, when it propagates IsChecked to every item in _EntityInfo.ColumnList. The sibling partial files are moving to one field for the parent, _parentCanvas, replacing the old _parent, hostWindow, _RootCanvas and _VM. If I leave this file on the old names, the partial class probably fails to compile. So I repoint both references: the parent call goes to _parentCanvas, and the checkbox read goes to chkHeader, assuming that is the XAML name. I still need to confirm that name in the markup.

I keep the behaviour itself unchanged. I am not tightening IsChecked.Value, even though the existing comment notes the checkbox is three-state. A test should confirm two things: parentEntities and parentRelations still come back at equal lengths, and toggling the header sets every column's IsChecked.